The pokemon compositing UI test opens the compositing panel directly, skipping the way a player really reaches it in the world. The test should instead reach the panel through normal in-world interaction, so it covers the real entry flow and catches breakage there.

Right now the test builds GameData with two pokemons, enters the world, and then calls GameUIControl.Instance.LoadUINP with Panel_pokemonCompositing to force the panel open. The script then waits 0.2, fills round1 and round2 through AddElves, Item0/Item1 and btnConfirm, and asserts that mainPoke and pairPoke match the data's pokemons. Because the panel is loaded by hand, nothing checks that the compositing interaction in the world actually opens it.

I will use the test helper GoTo to move the player to tile (8, 1), which is probably next to the compositing NPC or device, and put "click btnA" at the start of the script to interact before the existing wait. That keeps the rest of the flow and both assertions unchanged. I still need to confirm that (8, 1) is the correct spot on the map the test enters. If it is not, the panel won't open and the round1 clicks will fail, which is what we want a real regression to look like.